The recorder code carries small bits of noise that make it harder to read and maintain. There are stray doubled semicolons after the IAMCrossbar and IAMTVTuner interface-ID lookups, and a needless cast on the null name passed when the sink filter is added to the graph. The live-TV preview also starts video with a bare quality number, 99, that is explained only by a comment. I want these cleaned up, with the preview quality named instead of hard-coded, while recording and preview behaviour stay exactly as they are.

In the capture-device setup, the IAMCrossbar and IAMTVTuner lookups each build a riid from the interface's GUID, and both statements end in a doubled semicolon. That is harmless but looks like a typo. In SetupGraph, the sink is added with graphBuilder.AddFilter and a name of (string)null. A comment already says that a null name lets the graph choose the filter's name, so the cast adds nothing. Before I drop it, I need to confirm that AddFilter has no overload that would make a plain null ambiguous. If it does, the cast has to stay. In getPreviewGraph, StartupVideo gets the literal 99, and only the comment above it says this means preview quality.

I plan to pass (int)ScheduledRecording_Quality.LiveTVPreview and drop the comment, since the name then says what the comment said. The key condition is that this member's value is exactly 99. If it differs, preview would quietly start at a different quality, so I have to check the enum's definition before relying on it. The explicit int cast is needed because StartupVideo takes an int. Changing StartupVideo to take the enum would touch more callers than this cleanup needs. The doubled semicolons just lose their extra semicolon.

The same kind of tidying is probably wanted in nearby code: comparing against IntPtr.Zero rather than (IntPtr)0, and dropping redundant ToString and object casts in the config helper. None of this should change runtime behaviour. The project must still compile. A preview run should reach StartupVideo with the same quality value as before, and the sink should still be added under a name the graph chooses.